In the KCWin test project, each test class that needs Shift-JIS or other code-page encodings registers the code-pages provider in its own static constructor. That duplication is fragile: a new test class can easily forget it and fail depending on test ordering. Registration should happen once for the whole test assembly.

Right now `Kc`, `AsmTests` and `CompilerTests` each have a static constructor that calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`. A static constructor runs only when its own type is first touched. So whether Shift-JIS is available depends on which class the runner happens to initialise first, and any new test class has to remember to copy the line. I want the registration tied to the assembly loading instead, so a module initializer fits: `[ModuleInitializer]` on an internal static void method runs once before any code in the module. That needs `System.Runtime.CompilerServices`.

I'll put it in `Kc`, since that is the shared helper, and delete the static constructors from `AsmTests` and `CompilerTests` together with their now-unused `System.Text` usings. Calling `RegisterProvider` twice with the same provider is probably harmless anyway, but one place is clearer. The existing tests that read or write Shift-JIS should keep passing whatever order they run in. A simple check would be a test in a new class that asks for `Encoding.GetEncoding("shift_jis")` without touching `Kc` first.